The customer lists on the view form show the wrong names when a data file's path uses forward slashes instead of backslashes. Only the last separator in the path is looked for as a backslash. With a forward-slash or mixed path, the list shows leading folder text, or even the whole path, in front of the person's name. The name should be everything in the bare file name before "BPData", such as "鈴木" for "./鈴木BPData.csv", whichever separator style the path uses. The same listing logic appears in other forms, which need to behave the same way.

Every place on this form that fills ListBox1 uses the same arithmetic. It takes a file path from the file list or from `GetFiles` over `path1`. It finds `cfoto`, the position of "BPData" in the full path, and `rfoto`, the position of the last separator. It strips everything up to and including the separator with `Remove(0, rfoto + 1)`. Then it cuts the remaining bare name at `cfoto - rfoto - 1`, which turns the full-path position of "BPData" into a position inside the file name. The result is the name prefix. The arithmetic is sound only if `rfoto` really is the last separator before the file name.

Today `rfoto` comes from `LastIndexOf("\")`, so only backslashes count. If the path uses forward slashes throughout, `rfoto` is -1. `Remove(0, 0)` then keeps the whole path, and the second cut at `cfoto` leaves the directory part glued to the name. If the path mixes styles, for example a backslash root followed by a forward-slash folder, `rfoto` lands on an earlier backslash and the listed name keeps part of a folder path. The offset arithmetic stays internally consistent either way. It is simply anchored to the wrong separator, so nothing throws and the wrong text just appears in the list.

The fix I want is to make the separator search accept both characters. `LastIndexOfAny` with backslash and forward slash returns whichever comes last, and that is exactly the boundary before the file name. I could switch to `Path.GetFileName` and re-find "BPData" inside the bare name. That would be cleaner, but it changes the meaning of `cfoto` and the shape of the subtraction at every call site. Each site would need reworking instead of a one-token change. Keeping `cfoto`, `rfoto` and the `cfoto - rfoto - 1` formula untouched means the existing explanatory comments still hold. It also keeps the risk small across the many near-identical blocks here.

This has to happen at every occurrence on this form, in both the branches that also compute `ufoto` or `fj` and the branches that do not. It also has to happen in the other forms that repeat the pattern. Itemform uses `t` and `SEARCH_POINT`, and the other formView partial uses `CountKurikosi` and `indx`. If any copy is missed, one screen shows clean names and another shows path fragments for the same folder. The `IndexOf("_")` values are still computed on the full path. I am not touching them, but how they are used afterwards probably deserves a look.

Some edge cases remain. A path with no separator at all still gives -1, and the existing arithmetic still works as before. If "BPData" first appears in a directory name rather than the file name, `cfoto` sits before `rfoto`. The cut position then goes negative and `Remove` will throw. That behaviour does not depend on separator style and is outside this change. Paths that use only backslashes give exactly the same `rfoto` as today, so their results do not change.

A test should pin down the documented example: ".\鈴木BPData.csv" must still yield "鈴木". "./鈴木BPData.csv" and a fully forward-slash path with several folders should yield the same "鈴木". A mixed-separator path, where the last separator is a forward slash after earlier backslashes, should also give just the name. A plain backslash path with a deeper folder should confirm that nothing changes for the common case. The same inputs should go through the Itemform and the other form's listing code so all three agree.